The text-driven player for the game cannot reach everything a human player sees. Buttons built at run time, such as the entries in the task list, have generated or unknown names, so "click NAME" cannot hit them. Object names that contain spaces get cut at the first word. "look" lists only buttons, toggles and input fields, so it leaves out plain story and puzzle text and the objects that respond to press and release. I want the player to click a shown button by its label, to take whole multi-word names, and to have "look" report these texts and pressable objects, so a scripted or human run can play through the puzzles.

Today the command handler splits the line into words and passes `words[1]` as the target to `Host.Find` for click, down and up. Anything after the first space is lost, so a name or label with spaces can never match. The problem message also echoes only that first word. Click resolves by object name alone. The task-list buttons are made at run time, and their names are probably not something a player would know. What the player does know is the label text it reads.

I'll compute `rest` as the whole command after the verb, trimmed, and use it for click, down, up and the problem message. For click, I'll try `Host.Find(rest)` first and fall back to a label match. The label search walks `Host.Objects` for an active object with a `Button` whose child `Text` equals the text exactly, and takes the first one. I keep name lookup first so existing scripts behave the same, with the label as the fallback. I considered matching labels for down and up as well. Those target selectors and pointer triggers, which are named objects in the puzzle panels, so name lookup is enough there. The type command keeps `words[1]` and `words[2]`, because its text argument follows the name and a multi-word name would be ambiguous. The help text should mention the label form.

"look" needs two more kinds of output. Objects with a `PointerTrigger` get a "press" line, since down/up is how they are driven. Non-empty `Text` gets a "text" line with the story outputs excluded by name ("TextOutput", "BigTextOutput"), because those are printed elsewhere. Text whose parent is a `Selectable` or a `PointerTrigger` is skipped too, because that text is already shown as the control's label. Without that filter every button would print twice.

Edge cases: two shown buttons with the same label resolve to the first in `Host.Objects` order. Inactive duplicates are ignored. If nothing matches, `Host.Click(null)` should report a problem rather than throw, but that still needs a check. A test should click a task-list entry by its label, drive a multi-word name through down and up, and check that "look" lists pressable objects and loose text without repeating button labels.